The project routes its native calls, both the GL entry points and the native callback helpers, through a catch-all class called Module1. The name says nothing about what the class holds, and it sits beside the NativeMethods class that already carries the Win32 and GL declarations. Callers therefore have two places to look for interop. I want every native call in the canvas library, and in its tests, to go through the one conventionally named interop class. Nothing the program does at runtime should change.

Right now the callback handle classes (BufferCallbackHandle, ElementCallbackHandle, StateCallbackHandle, PointerCallbackHandle, SyncCallbackHandle) call Module1.InvokeXxxCallback in Callback(), and Module1.Release in Release(). NativeHandleReleaser tears down its copy by calling Module1.DestroyNativeCallback on the base-typed pointer and then Module1.delete. Elsewhere, drawing and init code calls glDrawArrays, glDrawElements, glEnable, glDepthFunc, glBlendFunc and the client-state pointer functions through Module1, while other GL declarations already sit in NativeMethods. The split has no reason behind it. It only makes interop harder to find.

I plan to move these members into NativeMethods. That class becomes the single home for GL imports and callback helpers, and I will update its summary to say so. The other option is to leave Module1 in place and forward from it. I won't do that, because forwarding keeps the confusing name alive. I will rename delete to Delete so it fits .NET casing, since the new name is not a keyword clash either way. In the releaser I must keep the order: destroy through NativeCallbackBase* first, then free. The comment warns that freeing first leaves the destroy call reading freed memory. I will keep the m_func = null assignments as they are.

Every call site has to move in the same change: the drawing, binding and init code, the shader's SetUniformSampler, the debug-output setup, and the tests that call glGenTextures. If any file still references Module1 after that, it should fail to compile, so the compiler is the main check. I also want a test that fires each callback handle and then disposes a NativeHandleReleaser, to confirm that invoking still works and that teardown still destroys before it frees.